The session manager's interface exposes only the encrypted-mode toggles and user-settings loading. The menu and the application start cannot reach global settings, power-off, initial storage configuration or application-mode selection through it. These should be callable through the interface, without depending on the concrete class.

Today the manager interface in Zendedex.ConnectionManager.Core.Managers declares DisableEncryptedMode, EnableEncryptedMode and LoadUserSettings. The flows that starters need are the global settings dialog, power-off, loading the data folder's storage at startup, and the first-run application-mode choice. Those are probably implemented on the concrete manager already. If they are, anything that triggers them has to hold the concrete type or cast to it, which defeats the interface. I will declare UpdateGlobalSettings, PowerOff, SetInitialConfiguration(bool isStartup) and SelectApplicationMode(bool deleting) on the interface, each returning Task. This is simpler than splitting out a second interface for starters, because the same consumers already take this one.

The signatures must match the existing implementations exactly, including the bool parameters, or the class stops compiling. I still need to check that those methods are public there. Every other implementer, such as test doubles, now has to provide all four members. The doc comments need care. In particular, the one I write for PowerOff should describe what the method actually does. A test should resolve the interface, call each new member and confirm it reaches the implementation.